The batting stats screen gets runs created wrong, and it breaks for some players. Hit-by-pitches are counted twice, because the walks figure already includes them. A player with no outs, such as someone who went 3 for 3, gets a nonsense or failing RC27 value where the cell should just be blank. Under Mono, the RPBA ranking sorts the text as whole numbers, so players appear out of order. Rankings need to match the real values.

The runs-created block builds p1 from Hit + Sik + HitB - Tsi - Dbp and p2 with 0.26 * (Sik + HitB). Sik already holds the hit-by-pitches, so HitB is counted twice. I'll drop HitB from both so p1 is H + BB - CS - DP and p2 weights only Sik by 0.26, matching the formula in the comments. The same double count sits in the qualification threshold in NewCalculation, so that needs the same fix. RC27 then scales p3 by 27 and divides by p2, the outs (Dsuu - Hit + Gh + Gd + Tsi + Dbp). A batter with no outs makes that a division by zero. I'll write column 18 only when p2 > 0 and leave it blank otherwise, the same way other rates are left empty when there are no at-bats.

The RPBA ranking calls DataGridView1.Sort(column, Descending). On Mono that compares the texts as whole numbers and never raises SortCompare. NewCalculation already works around this with a private DataSorter. I'd rather not add a second copy, so I'll make DataSorter a shared class that takes a column and an optional SortCompare handler. Without a handler it compares the cell values as .NET would, sorts descending, puts empty cells below any text and keeps ties in row order. The BA sort gets the same treatment. The fixed 0.000 format keeps string order numeric for ratios below 10.

Tests should pin down the RC and RC27 values for a known player, including the count of walks that hold HBP. They should also check a 3-for-3 batter whose RC27 cell stays blank, and the ranking order with a mix of ratios.